When a player runs out of bullets just as the last bird of a wave dies, watching the bonus video gives the 10 bullets but then breaks the end of the wave. The wave-cleared screen should still appear, show the bullet amount for the wave just played rather than 10, and award it. Pressing Continue should then start the next wave normally.

When the advert is watched, the handler sets `bulletsAdded` to 10, starts `BulletsAddAni` and leaves it at 10. `bulletsAdded` is also what the wave-cleared window displays and awards, so the window afterwards says 10 instead of the amount `InitialCountdown` set for that wave. The handler also starts `ContinueWavePressed` whenever `waveOngoing` is false, then forces `waveOngoing` to true. In the case where the final shot kills the final bird, the wave has just ended and the cleared window is about to come up. That check probably starts the next wave early and marks a wave as running when none should be.

`BulletsAddAni` reads `bulletsAdded` when it starts, before its first yield, so I can save the wave's amount, set 10, start the coroutine and restore the amount right away. This is simpler than threading a parameter through the coroutine. For auto-continuing, I key it off `WindowWaveOver.activeSelf`, which describes what the player actually sees, and I set `waveOngoing` only in that branch. The time-scale reset and `bulletsWindowOnce` stay unconditional.

The test should run a wave 4 to the last-kill-with-no-bullets case and watch the video. It should then check:
- 10 bullets are shown, the no-bullets window is gone and time runs.
- The cleared window reads "WAVE 4 CLEARED!" with "12 BULLETS ADDED.".
- The count reaches 22.
- Continue leads to "WAVE 5".